Two expressions in PuzzleKit are harder to read than they need to be. The clock wrap in Now uses 1.0E4 when the doc comment says 10000 s, and the pip distance calculation multiplies by a pointless 1f. The wanted outcome is clearer source that behaves exactly as it does now.

Now returns Time.time offline. In a room it returns PhotonNetwork.Time modulo 1.0E4, cast to float. The summary above it says the clock is wrapped every 10000 s, but the literal is written in exponent form, so a reader has to convert it to check the two agree. I'll write it as 10000.0. That keeps it a double literal, so the modulo still runs in double precision before the cast and the value is identical. Writing 10000f would also give the same value, because PhotonNetwork.Time is a double, so the float is promoted to double and 10000 is exactly representable, meaning no precision is lost.

In the pip mask, the u term is multiplied by 1f while the w term is multiplied by 1.42f. The comment explains the 1.42 scaling on v for the 136:96 aspect, so the 1f only suggests a tuning knob that doesn't exist. Removing it gives the same Vector2 and the same magnitude. Neither edit changes behaviour, so I don't need new tests beyond confirming the file still compiles.